When both catalogue and database updates are checked, the reported update type can be wrong. The database check overwrites it even when it finds nothing or when a catalogue update is already known. A check that fails partway should also count as faulted, so callers are not misled.

Right now the database path sets `_updateType` to `UpdateType.Database` every time, without checking whether `metadata` is null, and only then calls `OnIsUpdateAvailable(metadata != null)`. So a database check that finds nothing still marks the type as Database. A database check that runs after a catalogue update was found replaces Catalogue with Database. I'll change the assignment so it happens only when `metadata` is non-null and the type is not already `UpdateType.Catalogue`. That makes Catalogue take precedence. I keep this as a guard at the one place where the type is set. Reordering the checks would break if they ever run in a different order.

Separately, at the start of the try block that downloads the update information, I'll set `_updateCheckFaulted` to true. Any exception partway through then leaves the check marked as faulted. I still need to confirm that a successful run clears the flag later in that block. Otherwise every check would look faulted. Tests should cover four cases: a database check with no metadata leaves the type unchanged, a catalogue update stays Catalogue after the database check, a database-only update reports Database, and a thrown download leaves `_updateCheckFaulted` true.